ClsFacturaVta is split across several partial files, and more than one of them declares the same relational properties, such as Entidad, Factura, Prefactura and Producto. The class should have each property declared only once. Then the partial pieces build together, and every method reads the same state.

This file opens with a "Relacionales" region. It declares Entidad, Cliente, Factura, Prefactura, Contrato, Producto, ProductoStk, a ReadOnly ServicioSenia, Presupuesto, Reserva and lstContratoServicio. Another partial of ClsFacturaVta also declares Entidad, Factura, Prefactura and Producto, plus LstPreFacturas. In VB, partial declarations merge into one class, so two declarations of the same property collide. I am taking this block out of this file. The other partial is dropping its copies too, so I do not keep one file's set and delete only the other's.

The risk is losing a member that is still in use. The method right after this region says Factura and Reserva must be set. Cliente, Contrato, ServicioSenia and lstContratoServicio are probably referenced in other places too. Before I finish, I need to confirm that all eleven properties, and LstPreFacturas, are still declared exactly once somewhere in the class. ServicioSenia is read-only, so wherever it lives it must still be readable in the same way. The test is a clean build of the whole class, plus a check that the Factura/Reserva method still behaves as its comment describes.